In MaskManager, enabling each selected mask part (eyes, head, mouth) takes two steps: the SpriteRenderer goes into a throwaway local, and only then is it enabled. It is noise in a small method. Collapse each case to one direct statement, with behaviour unchanged.

Right now each branch runs only when its selection string (selectedEye, selectedHead, selectedMouth) is not "None". It finds the child under "Player/Eyes/", "Player/Head/" or "Player/Mouth/", gets its SpriteRenderer, stores it in eyeComponent, headComponent or mouthComponent, and sets enabled to true on the next line. Each local is used exactly once, so it adds nothing. I want to chain the call and write `.enabled = true` straight onto the GetComponent result. PlayerInputHandler.OnMove has the same single-use local pattern, and I'm tidying it in the same pass.

The "None" guards stay as they are, because the existing comment says Find returns null there and GetComponent would throw. If a name doesn't match a child, it still fails with a null reference, just as before. There is no new logic, so no new test is needed. A quick check in play mode is enough: each chosen part shows, and "None" leaves its slot hidden.